When a student's comment in the per-term report (R_SyokenGakki) is long, it does not fit in the fixed row height. The row never grows, so the text gets cut off or runs into the next student's row. The row should stretch to fit the full comment and push the bottom ruled line down with it. That way every comment is printed in full and the grid stays readable.

The per-term report probably lays each student out in a detail section of fixed height, with the ruled lines drawn at fixed positions. A long comment (the test case repeats one sentence twelve times) overflows that box. Either the text is clipped, or the line under the row stays where it is while the text spills past it. I want the text box for the comment to grow with its content. The section should grow with it, and the bottom rule should be tied to the section's height, not to a fixed Y coordinate, so it moves down with the row. I could shrink the font to make the text fit instead, but that makes long comments hard to read, so growing the row is the better choice. I still need to check whether the other boxes in the row, such as the number and name, and the vertical lines, should stretch to the same height.

The test uses the rendered page image, not control properties, because what matters is where the black line actually lands. I seed one student with the long comment. I then scan down a column just right of the left margin, starting below the header, and find the first dark pixel. That pixel should be the first row's bottom rule. With the default sizes, margin 0.5 plus header 1.0 plus row 0.9 inches, the rule would sit at 2.4 inches. So I require it to be more than about 10 pixels below that point.